The comparison delegate that sorts detected tone magnitudes is called `ge`, and its second parameter is `tuple1`. Neither name says what the code does. Give the comparer and its parameter descriptive names so readers of the tone-detection sorting logic can tell at a glance how results are ordered.

The static comparer `ge` takes two `OzTuple<float, int>` values. It returns -1 when the first magnitude is greater and 1 otherwise, so it sorts by magnitude, largest first, and never reports equality. The doc comment above it already says this. The name `ge` suggests "greater or equal", which is misleading for a delegate that returns comparison results. `tuple1` next to `tuple` reads like a typo. I'll rename the field to `byMagnitudeDescending` so the call site `result.Sort(...)` reads naturally, and rename the second parameter to `other`.

Behaviour must stay identical. The body keeps the same strict `>` test and the same -1/1 results, so the ordering and the never-zero quirk described in the comment do not change. The only place that uses it in this file is the `Sort` call, which I update. The field is private, so nothing outside the class should depend on the old name. Existing tests of key detection are enough: they should pass unchanged.